The list of applications for a tractor-driver certificate is empty: nothing builds its rows. Inspectors cannot see, per inspectorate, which applications came in, their status, slot, payment sum, or the applicant's INN and OGRN. The statement record needs to carry the code of the inspectorate it is addressed to and the one that created it, whether it came from the portal, the request id, the slot time, the payment sum and the applicant's group and identifiers, so the list can show them. A newly created application also has to accept education documents before it is saved, so that seeding and manual entry work.

Today EPGUCertificateIssueStatement derives from InspectorateDomainObject and keeps the portal id, service code and the applicant fields. The EPGUEducationDocument collection starts as null, so any code that builds a new statement and adds a document to it throws unless it creates the collection first. EPGUCertificateIssueStatementView is an empty DomainObject, so the list has nothing to show.

The list I am about to build filters statements by an Int32 inspectorate code: every statement in the main inspectorate, and only those whose Inspectorate equals the signed-in code elsewhere. It also reads RequestId, NotFromPortal, the slot time, the payment sum, the person group and the INN/OGRN fields, and copies them into the view. The seed creates statements with the district inspectorate's Code and adds education documents to them right after creating them. So the statement needs its own nullable Inspectorate and CreatedInspectorate codes and the other fields, each stored through Set like the existing properties, and the collection must start as an empty List.

I could keep InspectorateDomainObject as the base and map the new fields alongside it. But I want the inspectorate on this record to be a plain code I can compare against Current.InspectorateCode in the query, with nothing inherited that might clash with it. So the statement becomes a plain DomainObject that holds these fields itself. The catch is that any code which treats the statement as an InspectorateDomainObject, or uses members it used to inherit, stops compiling or behaves differently. I still need to check those call sites, and check that the table mapping has columns for every new property, or add them.

On edge cases: a statement with a null Inspectorate appears only in the main inspectorate's list, because the equality fails for the others. Starting the virtual collection as a List is harmless when it is loaded from the database, since the ORM fills it then. Tests should pin down four things. A fresh statement has an empty, non-null EPGUEducationDocument that accepts adds, and those documents are saved with it. Each new property reads back what was written. A district user sees only statements whose code matches theirs. The main inspectorate sees them all, including those with no code.